Several methods in the SDK interop image and template wrappers give local variables the `m_` prefix that this code otherwise reserves for fields. In the static `FromByteArray` methods a local even has the same name as an instance field (`m_ImagePtr`, `m_TemplatePtr`), so readers cannot tell what is local and what is object state. `Template.FromByteArray` also names its parameter `ImageData`, which misdescribes template bytes. Please clean up the naming so locals and parameters read as what they are. Behaviour must stay exactly the same: byte layout, sizes and bitmap creation.

The convention in these wrapper classes is clear from the fields: `m_ImagePtr`, `m_ImageData`, `m_TemplatePtr`, `m_TemplateData`, `m_Bitmap`, `m_RotatedBitmap` are all object state. Yet several method bodies declare locals with the same prefix. In `Image.FromByteArray` the local heap pointer is called `m_ImagePtr`, the same name as the field that `ToByteArray` reads right below it. The static `Template.FromByteArray` does the same with `m_TemplatePtr`. The compiler accepts the shadowing, but a reader scanning for field writes is misled into thinking state is being set before the constructor runs.

The other cases are less dangerous but follow the same pattern. `m_ImageSize`, `m_TemplateSize`, `m_ImageDataSize` and `m_TemplateDataSize` are throwaway loop bounds computed from `Size` or `DataSize`. `m_BitmapStream` in the `Bitmap` and `RotatedBitmap` getters is a stream that lives for three statements and is closed immediately. In the template serializer, `i_size` borrows the prefix used for the method's input parameter `i_Data`, even though it is a computed value. And `Template.FromByteArray(byte[] ImageData)` looks copied from the image version, which makes the signature say the wrong thing.

I am going to rename the locals only: drop the `m_` prefix (`ImagePtr`, `ImageSize`, `ImageDataSize`, `TemplatePtr`, `TemplateSize`, `TemplateDataSize`), call the temporary stream `bitmapStream`, call the computed total `size`, and rename the template parameter to `TemplateData`. I will keep the PascalCase style most locals here already use rather than reformat the whole file to another convention. I also will not touch the `o_` result variables or any field, because renaming fields would spread through the class and risk an accidental behaviour change.

Every rename has to cover each use in its scope. In the `FromByteArray` methods the write loop and the constructor argument have to use the new local, so the new object is still built from the freshly allocated heap block. In `ToByteArray`, however, `m_ImagePtr` and `m_TemplatePtr` are the real fields and stay as they are. The serializer's four size byte writes all have to use `size`. The only change callers could notice is the parameter rename. Any call that passes `ImageData:` as a named argument to `Template.FromByteArray` would stop compiling, so I still need to search the project for named-argument calls before I finish.

The semantics stay as they are. `ToByteArray` still copies exactly `Size` bytes. The data getters still build their array only when `DataSize` is greater than zero and still read from `m_ImageDataIndex` or `m_DataIndex`. The bitmap getters still check `width > 0 && width < 1024 && height > 0 && height < 768` before creating the stream. The allocated heap block is still flagged with `m_PtrFromArray = true`.

Since nothing functional changes, the tests should pin down current behaviour so any slip in the renaming shows up. Round-trip `FromByteArray` and then `ToByteArray` for both an image and a template, and check that the bytes come back identical. Check that a template built from 500 data bytes starts with the little-endian size bytes 0x00, 0x02, 0x00, 0x00, as the existing comment describes. Check that `ImageData` and `TemplateData` return the payload starting at the data index. A bitmap inside the size bounds should produce non-null `Bitmap` and `RotatedBitmap`, and one outside the bounds should leave both null.